Private and protected fields across the codebase use a "camel" prefix, as in camelMain and camelNotShow in the start page form, camelCopies in the print dialog, and camelFolder in the test fixture. This does not match the underscore-plus-PascalCase style the project wants for backing fields. The prefix adds noise, reads like a leftover rather than a convention, and makes fields harder to tell apart from locals at a glance. Every such field should follow the `_Name` style. Behaviour must not change.

In the start page form, the constructor stores the main form in camelMain. It builds a checkbox held in camelNotShow and sets its Checked state from the inverse of IsStartPageShow. The two buttons close the form and call NewFile or OpenFile through camelMain. OnFormClosed writes the inverse of the checkbox back to the setting. None of this logic is wrong. The problem is only the field naming, which carries a "camel" prefix in place of the underscore convention. I rename camelMain to _Main and camelNotShow to _NotShow, and change nothing else.

The same prefix turns up elsewhere, so this is one part of a sweep rather than a local fix. The print dialog has camelCopies, camelCollate, the static camelFormList and the range hashtables. The test fixture's protected camelMain, camelFolder and camelMessages are used directly by subclasses such as the my-number tests. Those protected members matter most, because renaming one breaks every derived class that touches it. Every subclass reference has to move with it. I could add a property over each field to soften the change, but that would spread a second style around. A plain rename keeps things uniform, and the compiler will flag any reference I miss. The fields in this form are private, so nothing outside the file can depend on them.

Reflection or string-based lookups of field names would not be caught by the compiler. The tests find controls by Name or Text, not by field name, so they should be unaffected, though I still want a quick search for "camel" in strings. For testing, the existing UI tests should pass unchanged. A search should show no remaining camel-prefixed fields.